The GPU context can create read-write float4 buffers for histograms and LUTs. It has no way to upload read-only float data that a compute shader only reads, such as lookup tables or per-element parameter arrays. I want a simple way to upload a float array to the GPU as an immutable structured buffer, either one float per element or a wider element, with a shader resource view ready to bind.

At present GpuContext offers CreateRwFloat4, which builds a structured float4 buffer with both an SRV and a UAV. That fits data the GPU writes, but it is wasteful and wrong for constant data that comes from the CPU. Such data should be set once at creation and never touched again, which means immutable usage with no UAV binding. I plan a private helper that builds a BufferDescription sized data.Length * 4 bytes, bound as ShaderResource, with ResourceUsage.Immutable, no CPU access, the BufferStructured option, and a stride of floatsPerElement * 4. It pins the array with fixed and passes the pointer as initial SubresourceData. Immutable buffers must get their contents at creation, so the data has to go in at that point.

On top of the helper I expose two entry points. One returns just the buffer for single floats, leaving the SRV to the caller. The other also creates the SRV with Format Unknown, Buffer dimension, and NumElements equal to data.Length / floatsPerElement. Integer division means a length that is not a multiple of floatsPerElement quietly drops the trailing floats. An empty array would give a zero-byte buffer that D3D probably rejects. Callers need to avoid both cases. A test should check that the element count and stride match the input, and that a shader reading element i sees the uploaded values.